This file no longer builds. It still fetches its numeric and text constants through the old accessor names on CodeValues and StringTable, while the rest of the BBusComunication code now uses the current names. It touches the address-change frame, the value frame, reply matching and the log filter applied while recording. Please bring every lookup in this file in line with the rest of the project so the library compiles again. The frames it sends, the replies it accepts and the log lines it keeps must not change, because modules on the bus rely on those bytes.

This file builds two outgoing frames and hands them to Owner.LoadTx. One frame carries an input address and a source address. The other carries a fixed header and a value parsed from Text. The file also checks incoming replies against four supplied markers plus one fixed value and then sets an event. Its logging path drops every message that lacks a marker string while Owner.isRecording is true. Every index, divisor and fixed byte comes from CodeValues.Get(n), and the marker string comes from StringTable.Get(14364).

The rest of the class has moved on. The constructor file calls CodeValues.to(...) and StringTable.tk(...). The receive counters use CodeValues.to(0) and CodeValues.to(5). The thermostat code calls CodeValues.to(7), to(21), to(22) and to(23). This file is probably one of the last still using the Get names. If those names are gone from the helper classes, it stops the whole library from compiling. That mismatch is what needs fixing.

I will update the call sites to CodeValues.to and StringTable.tk and keep every argument exactly as it is. I considered adding Get back as a thin forwarder on both helpers. That would compile without touching this file, but it would leave two names for the same lookup and invite further drift. Following the naming the other files already use is the cleaner choice. Before relying on it, I need to check that to(n) returns the same value Get(n) used to for each argument here, and that tk(14364) returns the same string Get(14364) did. If those mappings ever differed, this file's output would change without any error, and that is the real risk in what looks like a mechanical rename.

Nothing else should change. The order of writes in both frame builders matters. Each remainder is computed from the byte already stored in the quotient slot, and the three source writes feed one another, so I keep that order. The Convert.ToByte calls keep their existing overflow behaviour when a quotient does not fit in a byte. I leave the length guard on DataStream and the five-position match with its fixed value to(67) exactly as they are, since this work is about names and not matching rules. The same goes for the recording filter: it still returns early before a message is stored or raised.

I also need to search this file beyond the hunks I touch for any remaining Get calls, and the same goes for other files in the project. I should check that any other old-style names this file uses still exist. The other files show members being renamed as well, such as RxByteCount, AdrH and AdrL, and ThermoStatus.Manual_Mode. So the real completion test is a clean build of the whole project, not just this file.

For tests, I want the project to build first. Then I want byte-for-byte checks of both frames for a few inputs, including values near the divisor boundaries, so a quotient of zero and a maximal remainder are both covered. I also want a case where the quotient overflows, to confirm Convert.ToByte still throws. A reply test should feed a stream that matches all five positions and check that the event is set, and another stream that differs in one position and check that it is not. Finally, with recording on, a message containing the marker text should be kept and one without it dropped.